Several real-valued input fields are not validated as real numbers. Their lower-bound and range checks pass whole-number bounds, so depending on how CheckData resolves those calls, a decimal such as 0.5 may be judged by integer rules and wrongly rejected or mis-checked. Any decimal value that meets the stated bound should be accepted, with the same limits and the same error messages as today.

Each field handler first confirms the text is a real number (a failure shows MessageBoxComment.RealError), then calls CheckData.NumericMinCheck or NumericRangeCheck with integer literals such as 0, 1 and 360. Those literals probably steer the calls to an integer form of the checks, whether an overload or a generic inferred from the argument type. A value that passed the real-number test would then be compared by integer rules, so a valid entry like 0.5 against an exclusive minimum of 0 could fail. I still need to look at CheckData's signatures to confirm this.

The smallest fix is to write the bounds as double literals (0.0, 1.0 and 360.0) at every real-valued call site, so the floating-point check is chosen and the limits themselves do not change. Editing CheckData instead would also affect integer fields. The same calls appear in several form files, so all of them need the change. WindTextBox's default probably reads better as "10.0". The NumericMinError and NumericRangeError calls keep their integer arguments because they only build message text. Tests should confirm that a decimal just above an exclusive bound of 0 is accepted, that 0 itself is still rejected where the bound is exclusive, and that 360.0 stays out of range where that upper bound is exclusive.